The product-selection screen opened from the order form has no access to the app configuration, because it only receives the database. It should have the config the order form already holds. Its product list also allows several rows to be selected at once, and it should allow just one.

Today LoadDataBaseReference takes only the VDMobileDataBase by ref. It stores it, then fills the product list and the family combo. The form never sees the MobileConfig that the order form was handed. I'll add a config parameter alongside the database and store it before the fills run, so that anything that fills or reads the list can already rely on it. The order form calls this loader in two places: its setup path and RefrescarProductos. Both need to pass their config too, or the build breaks. I'm keeping the ref style the callers already use instead of giving the form a separate setter, which could be called late or not at all.

listItems also gets MultiSelect set to false. Code that reads the selected product probably expects a single row. A test that takes an order through the forms should check that picking a product yields exactly one item, and that a refresh leaves the config set on the selection form.